The accessors in BuildingRules index into `_rules` through a redundant `(int)(index)` cast, even though `index` is already an int. This is noise that makes simple getters harder to read. They should index directly, with behaviour unchanged.

GetIcon, GetRule, GetColour, GetSubduedColour and GetSize all take an int `index` and read `_rules[(int)(index)]`. The cast converts an int to an int, so it does nothing at runtime. It only adds clutter and suggests, wrongly, that a type conversion is happening. The cleanup is to drop the cast and write `_rules[index]`. I considered other tidy-ups, such as adding bounds checks or folding the accessors together, but they would change behaviour or widen the scope. I am keeping this purely cosmetic.

The early returns stay exactly as they are. GetColour and GetSubduedColour return Color.black for index 0, and GetSize returns 1. GetIcon and GetRule still read slot 0 directly. Out-of-range indices fail the same way as before. No callers need to change. Existing tests, if any, should pass untouched. A quick check that the special cases for index 0 and a normal lookup return the same values as before is enough.